The equipment/soul-item stat comparison message box misbehaves in two ways. First, when it cannot find the equipment or soul item it needs, it logs the problem but carries on setting up the popup anyway. That can crash on the missing data or show garbage. Second, the OK and change-OK buttons still respond while the box is closing, so a quick double tap can fire the confirm event twice. The popup should stop cleanly when its data is missing. Confirmation should happen only once.

In the setup paths, the code looks up `_equipmentBasic` for `_slot1` or `_slot2`, `_equipInvenBasic` by the other inven index, and `_soulItemInvenBasic` the same way. When a lookup comes back null it only calls `GameUtil.Log` and falls through. In the inven cases the next statement calls `GetBasic()` on that null object, which throws. In the slot cases, the code after the if/else probably uses `_equipmentBasic` too, though I still need to check exactly what runs there. Returning right after each log keeps the warning and skips the rest of that initialization. That is the smallest fix. It also avoids inventing fallback values, which would give a misleading stat comparison. One side effect still needs a look: an early return can leave the box open but half-filled, so I should check whether callers close it or expect something else.

For the buttons, `OnOk` and `OnChangeOk` both call `OnClose()` and then send a message to `_objectEventTrigger`. The class already has `_isHideProcess`, which probably marks a hide that is in progress. Checking that flag at the top of both handlers drops repeated taps without adding a new state field. A test should open the box with a missing slot or inven index and expect no exception. It should also call `OnOk` twice in a row and expect `OnMsgOk` to reach the trigger only once. The same goes for `OnChangeOk`.